The TrackingWrapper property that reports whether remote settings have arrived is misspelled as "HasRecievedRemoteSettings". Anyone reading or calling it trips over the typo. It should be spelled correctly as HasReceivedRemoteSettings, and every caller, including the game test, should keep working.

TrackingWrapper exposes a bool with a private setter. Its doc comment says it becomes true once the first remote update has been handled and is never reset. The handler sets it after applying the interstitial values from RemoteSettings. The name misspells "received", and that typo spreads to each reader, including the GameTests assertion that checks the flag after the remote settings flow. I am renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one state. Since the setter is private, the only writes are inside TrackingWrapper. Readers elsewhere may exist and still need a look, and some other files are probably touched for them.

The rename does not change behaviour. The test should keep asserting that the renamed property is true after the remote update, alongside the existing checks of InterstitialHelper values and GameConfig.AllowNamelessPaths. Separately, in Track.Start the local holding the GhostManager is named game, which is misleading, so I am renaming it to ghostManager while I am tidying names.